Two board viewer bugs need fixing. Resizing a board with a picture background changes the board's width and height but leaves the picture at its old size, so copies, prints and slides show a mismatched background. Separately, when a fold ends early, the view jumps to the top and loses the user's scroll position. The picture should be stretched to the new size, and a fold that ends early should leave the view where it was.

On resize, after PushHistory("Resize"), the handler sets CurrentBoard.Width and Height from the dialog, then resets the scroll size and position. Nothing touches SourceBitmap, so a picture background keeps its old pixel size. I'll replace it with a new Bitmap built from the old one at dialog.NewWidth by dialog.NewHeight, but only when IsBackImage() is true, so text and blank backgrounds are skipped. I could instead scale the picture wherever it is drawn. That would mean changing every consumer, though, and copies, prints and slides probably all read SourceBitmap directly. A test should resize a 1600×1200 picture to 800×600, then check both the board size and SourceBitmap.Size, and confirm the painted content is stretched.

The fold code has two early-exit paths, the speedY check and the tier-count check. Each sets AutoScroll back to true and restores BeforeFoldScrollSize, but turning AutoScroll off had already scrolled the view to the top. On both paths I'll also restore AutoScrollPosition from BeforeFoldScrollPosition, which I assume is saved when the fold begins. That needs checking. A test should scroll down first, trigger a fold that exits early, and check that the scroll position is back where it was.